In the coin pool behaviour, the field that remembers a pending pick or loss is named `isAction`. That name reads like a boolean flag, but the field holds one of three enum states. Readers misread checks against it. The field, and the doc comment that mentions it, should be named so it is clear the value is a state and not a yes/no. Behaviour must not change.

The coin keeps a `States` enum value with the members NoneAction, Picked and Lost. `OnRestoreFromPool` resets it to NoneAction. `CoinLost` and `CoinPicked` set it before they fire their animator triggers. `Enabled_Event` reads it to replay a pick or loss that was deferred while the coin was Locked. The field is called `isAction`, which follows the boolean naming of `isActive` and `isLocked` next to it. That is wrong for a three-valued state, and code like `isAction == States.Picked` looks odd. I'm renaming it to `action`. That matches the noun-style enum name and stays short. I considered `state`, but `action` keeps the existing meaning of "what happened to this coin".

The field is private (no access modifier), so no outside code should reference it. Still, I'll probably search the project for `isAction` to be sure nothing else uses the name. I'll update every use in this class, including the summary comment on `OnRestoreFromPool`. This is a rename only. The existing pick/loss flows should behave exactly as before, including the deferred replay in `Enabled_Event`.